A device's node manager cannot yet take part in the venue's access control. It has no record of what each of the device's four roles (Admin, D, A, N) may do on it, no device admin password, and no way to ask whether the logged-in user may perform a given function on it. The access-control code needs all three to gate device functions and to keep every device's password in step with the venue's. Separately, a device's channel table cannot be replaced as a whole, and channels can only be typed as input or output. Devices also report analog, mono and single-channel entries, and these should be represented.

Today `NodeManager` keeps `_channelTable` as a readonly `List<Channel>` with a getter only, so anything that loads a device's channels has to add them into the existing list. `eChannelType` knows only `Input = 0` and `Output = 1`. I'll add `Analog`, `Mono` and `CH_1` after these, so the existing numeric values stay the same. I'll give the table its own `ChannelCollection` type deriving from `List<Channel>` and add a setter that falls back to an empty collection on null. That way callers can still assume the table is never null, and code that treats it as a list keeps working.

For access control, the new `CheckPoint.IsAllowedDeviceFunction` looks the node up by address and reads `NodeManager.DevFuncPerms`. It indexes that array by role slot (0 Admin, 1 D, 2 A, 3 N) and treats a null or short array as not allowed. So the node manager only needs to hold that array. `IsDoable` should just hand off to `CheckPoint` with `Node.Address` rather than repeat the logic. That keeps the "access control off or admin means allowed" rule in one place.

`AccessControlManager.Activiate` and `Deactivate` push the venue password to every device. A device's `AdminPassword` is therefore a property whose setter tells `NodeCollectionManager.Instance.OnNodeAdminPasswordChanged`. It guards against a null instance or a null `Node`, so objects built during loading don't break. I still need to confirm that `OnNodeAdminPasswordChanged` exists on `NodeCollectionManager` with that signature.

Tests should check these points:
- Setting `ChannelTable` to null yields an empty collection.
- `Input` and `Output` keep their values.
- Setting `AdminPassword` notifies the manager with the node's address.
- `IsDoable` returns true when access control is off.
- With access control on, `IsDoable` follows `DevFuncPerms` for the user's role.